The nominee section of the client modify screen refers to its ten "new nominee details" checkboxes by long hex-like names that say nothing about which nominee each one belongs to. Reading or changing the enable logic for a nominee's editable fields means tracing each name back to the layout by hand, and it is easy to wire a checkbox to the wrong nominee. The same problem runs through the related client screens. Each checkbox should be referred to by a name that plainly identifies its nominee (first to tenth), with the screen behaving exactly as it does today.

Right now each of the ten nominee handlers in this file follows one pattern. It disables a few fixed controls. It sets the IsEnabled of two editable fields from the IsChecked of a checkbox control, which has an opaque name such as c0b7f2b7dad387610a76a51f9a5f96b87 or c0607ae379b046ec0186b666bd4e042c8. Then it branches on e.IsChecked to drive the selector. The logic itself is fine. The trouble is that nothing in these names tells a reader which checkbox belongs to which nominee. The only clues are the comments that mention Data4, Data5 and so on inside later blocks.

My plan is to give the ten checkboxes readable names, NewNomineeIDetails through NewNomineeXDetails, using Roman numerals for nominees one to ten. Then I use those names in the two IsEnabled assignments in each block. The neighbouring client screens are getting the same kind of cleanup: names like PrimaryDetail, mdlCLFGNOMINATION, ucPOADetails, itemOperations and _MastersSrvClient replace opaque ones. Using the same naming approach here keeps the code-behind consistent. The other fields in these blocks keep their current names for now. I am limiting this step to the checkboxes, because they carry the meaning a reader needs to follow the enable logic.

I am deliberately not touching the behaviour. The existing comment says the two editable fields take the checkbox control's own IsChecked, not e.IsChecked, while the selector branches on e.IsChecked. It would be tempting to fold both into e.IsChecked while I am in here. That is a behavioural change, though, and it does not belong in a rename. So the assignments keep reading the control's IsChecked, only through the new name, and the if (e.IsChecked) branches stay exactly as they are.

The main risk is mapping. Each opaque name has to land on the right nominee. A swap such as giving nominee III's fields the nominee II checkbox would still compile and would silently enable the wrong fields. I will map each one from the order of the handlers and from the Data1 to Data10 references in each block's comments. I will also check that against the layout where each checkbox is declared.

This file cannot stand alone. Wherever these checkboxes are declared, probably in the markup or the generated partial class, the declaration has to carry the new name, or the references here will not resolve. Any other code that still uses the old names needs the same update, and that still needs a look across the project. The code that wires these handlers to their events should also be checked, so that each handler stays bound to the same checkbox it was bound to before.

For verification, a clean build is the first check, since any missed rename shows up as an unresolved name. Beyond that, a test should pin down, for each nominee from one to ten, two things. Checking that nominee's "new nominee details" checkbox should enable exactly that nominee's two editable fields, and unchecking it should disable them. No other nominee's fields should change. A separate assertion should confirm that the selector still follows e.IsChecked, including the existing case where a null DataN while checked leaves the selector's state as it was.